In the aircraft production failure handling of NrReceiveGame, the no-slot case builds a temporary Squadron under the generic name squadron1. That name says nothing about its purpose. It should be renamed to make clear that it is the squadron placed in the bunker, with no change in behavior.

When production fails because there is no free slot and data.SquadronID is greater than 0, the code sets notCreated to the ERROR_AIRCRAFT_PRODUCTION_FAIL_NOSLOT text. It then creates a Squadron, fills it through SetSquadronData(data), and passes it with its m_lSquadronID to User.UpdateBunkerSquadron. The local is called squadron1. The numbered suffix suggests a sibling squadron variable that the code does not have, and it hides the fact that this object exists only to record the squadron that went to the bunker.

I'm renaming it to bunkerSquadron, which matches the UpdateBunkerSquadron call it feeds. The variable is local to this branch, so only its four uses change. The calls, their arguments, the order, and the error text all stay exactly the same. Nothing else in the file or project refers to this local. A test would only need to confirm that the no-slot path with a positive SquadronID still updates the bunker squadron under the same ID, which it should, since the behavior is untouched.